The shim classes in Novacode.Fakes, among them the PieChart shim, tag each detour setter with a ShimMethodAttribute that carries a bare number, 20 or 36. That number is a BindingFlags value, and the only thing that says so is a comment that spells out the arithmetic. A reader has to decode it to tell a public member from a non-public one, and has to check by hand that it agrees with the SetShimPublicInstance or SetShimNonPublicInstance call underneath. I want the visibility each attribute declares to be readable at a glance, with the meaning of every tag and every detour left exactly as it is.

Right now every shim member setter is tagged with an integer. For PieChart, the constructor and the IsAxisExist and MaxSeriesCount getters carry 20. The instance CreateChartXml carries 36, and so does its counterpart in the nested all-instances class. A comment on the constructor explains that 20 is Public (16) plus Instance (4), that 36 is NonPublic (32) plus Instance (4), and that members marked NonPublic have to go through SetShimNonPublicInstance. The setter bodies choose SetShimPublicInstance or the non-public variant, so the attribute and the call only agree if someone does the addition in their head.

The value is plainly a BindingFlags bit set. I want to write it that way: BindingFlags.Instance | BindingFlags.Public for 20, and BindingFlags.Instance | BindingFlags.NonPublic for 36. Or-ing the enum members gives exactly the same bits, so nothing a consumer reads from the attribute changes. One alternative the code suggests is to keep the numbers and improve the comments, but that still leaves magic literals that can drift away from their comment. Another is to add local named constants, which would be yet another thing to keep in sync. The framework enum already documents itself.

It is easy to flip a mapping by accident, so I will go member by member. The CreateChartXml entries were 36 and become NonPublic. Everything at 20 becomes Public. That covers both the per-instance properties and the static AllInstances-style members. The file then needs a using for System.Reflection. The arithmetic part of the constructor comment goes away, since the enum names now say it, but I keep the rule that NonPublic members use SetShimNonPublicInstance, because the code still depends on it. The comments that explain Uncurrify and the meaning of a null instance are unrelated, and I leave them alone.

One thing to confirm is that ShimMethodAttribute's constructor accepts a BindingFlags. If it accepts only an int, the enum expression will not convert implicitly and the build fails. I will check the attribute's signature before relying on it. The same change has to be made across the other shim files, such as Chart, Axis and BarChart, so the style is uniform. In each one the attribute has to keep matching whichever SetShim call its setter makes, including non-public members such as Chart's set_CategoryAxis setter and Axis's XElement constructor. Each of those files also needs the System.Reflection using.

For tests, the useful check uses reflection over the shim types. For every setter carrying ShimMethodAttribute, it should assert that the flags equal Instance|Public or Instance|NonPublic, and that they agree with the SetShim method the setter calls. A simpler regression check is that CreateChartXml's attribute still reports 36 as an integer and the public members still report 20. After that, an existing shim-based test should install a PieChart detour and confirm that it still fires.